When the program is started with a folder directly under a root that has no drive letter, such as a folder under "/", it fails where the "Go up to" entry is built. Started on "/" itself, the root is never opened as a drive, and the Computer view drops that drive. The root should show up like any drive: labelled with its volume label and its name in brackets. A folder beneath it should offer to go up to it, and the root should offer to go up to Computer. The whole path from folder to root to Computer has to work.

Today every existing directory goes through the folder branch. There the "Go up to" label is built by calling Remove(2, 1) on the parent's FullName, and the drive list does the same to drive.Name. Both assume a name like "D:\", where removing the third character leaves "D:". For "/" that call throws, because the string is too short. In the drive list the throw is caught by the Catch meant for drives that are not ready, so the root quietly disappears from Computer. For a folder under "/" nothing catches it. The drive branch also refuses "/" outright, because its first test needs str.Length > 2.

I want a root folder to be handled as a drive. The folder branch will take a directory only when GetDirectoryInfo(str).Parent IsNot Nothing, so a parentless root falls through. The drive branch will then also accept any existing directory, not only names in masterDeviceArray. I could add a special case for "/", but keying on the missing parent is more general. For the short form I will use Strings.Left(..., 2) in place of Remove(2, 1). Left gives "D:" for "D:\" and "/" for "/", and it cannot throw on short input. I'll use it in three places: the go-up label, the drive list entry, and the point where the drive branch shortens str. A file argument still jumps to std inside the folder branch, so that path probably stays the same, but I should check it. A Windows root like "C:\" also has no parent, so it now takes the drive branch too. Its short form is still "C:", which matches the drive list.

A test should start on a folder directly under "/" and expect the first item to read "Go up to / (/)" with tag "/". It should then start on that tag and expect the group "/ (/)", a first item "Go up to Computer" with tag "##COMPUTER##", and the original folder among the items. Finally it should start on "##COMPUTER##" and expect only the group "Computer" with the single item "/ (/)".